The wrapper never hears about changes to its notification file. Today nothing connects a file watcher to a wrapper instance, so no watcher is created or started for one. Even where a notification does get posted, only the first change is ever queued, and later edits are silently dropped. A wrapper should be told each time its notification file's content actually changes, on the dispatcher thread. Watching should stop before the native side is freed.

Right now PostNotification sets mbNotificationInQueue and posts mDelegateInst to the Dispatcher through BeginInvoke, because FileSystemWatcher raises Changed on a worker thread. Nothing ever clears that flag, so only the first change gets through. Nothing assigns mDelegateInst in the code I'm working from either, so the post probably has no real target. There is also no constructor that takes the native WebServiceWrapperImp pointer. I'm adding one that stores mpWrapper and builds the delegate around a new dispatcher-side handler. That handler clears mbNotificationInQueue first, so any change after that point can post again. It then reads File.GetLastWriteTime and calls Webs.WebServiceWrapperImp_notificationFileChanged only when the time differs from mFileModifiedTime. Comparing times collapses the burst of Changed events a single save often produces. I clear the flag in the handler, not in PostNotification, so that the one-post-at-a-time throttle still holds.

On the wrapper side, the constructor creates and starts the watcher right after the native create call. ReleaseNative stops it before WebServiceWrapperImp_delete. I still need to check whether stopWatching also stops notifications that are already posted to the Dispatcher. A test should make two writes, separated in time, and expect two wrapper notifications. It should also expect none for a Changed event whose write time hasn't moved, and none after release.